The CAD collection model file in the Models.Collection namespace does not build. Its code uses logging, session, incident, unit, DTO, service, repository, preferences and generated gateway types whose namespaces it does not import. The project needs to compile again so that the CAD services and the new CAD tests can run.

The file imports only the CAD distribution namespace and the identity session namespace. Its body probably relies on many more: ILogger, the session and incident/unit models, the internal CAD DTOs, services and repositories, the generated Cad and Streaming gateway clients, preferences, the util extensions, DynamicData change sets and the nullability attributes from System.Diagnostics.CodeAnalysis. The fix is to import each of those namespaces rather than fully qualify every use, because the references are spread through the file.

Importing both Generated.Cad and Generated.Streaming is risky, since the generated clients probably define some of the same type names. V2PremiseHazards looks like one of them, so I'll alias it to the Streaming type to settle which one is meant. I'll keep this local to the file rather than add global usings, which would spread the clash to other files. Other shared names may still be ambiguous, so the build has to confirm it.

There is no new behaviour here. The real check is that the project compiles and that CadTests can resolve the CAD services through CadTestHost.